When a bat is initialized, both of its animation frames are visible at once. Until the first flip, the two frames overlap on screen. The bat should start showing only the first frame so the two-frame animation looks right from its very first moment.

In Initialize, both renderers are created through CreateObject with the last argument set to true, which probably controls whether each object starts enabled. The current comment says as much: both frames start visible, and only the first FlipVisibility call sets _isFirstVisible to false and hides the first frame. So between spawn and that first flip, s1 and s2 draw on top of each other. The cause is simply the initial flag for _r2.

The smallest fix is to create the second frame hidden and leave the first one shown. I would rather do that than force an extra FlipVisibility call at the end of Initialize, because that call would also toggle _isFirstVisible and shift the animation phase. I still need to check that FlipVisibility toggles both frames instead of hiding only the first one. If it only hid the first, the bat would go fully invisible on the first flip. The comment also needs updating to say the first flip swaps the frames. A test should check that right after Initialize exactly one frame, the first, is visible. After each FlipVisibility call, exactly one frame should be visible, alternating between them.